When several callers ask for the same symmetric secret at once and the file does not exist yet, one caller can see the file while another is still writing it and read an incomplete key. Every caller should get the full, finished key.

Right now `GetSecretCreateIfNotExists` has a fast path that calls `SecretExists` and then `GetSecret` without holding `lockObject`. Only the slower path takes the lock, checks again and generates and saves a key. `SecretExists` only asks `_fileSystemWrapper.FileExists`. So a file that another caller is partway through writing probably already counts as existing, and the unlocked read can return a truncated or empty secret. The re-check under the lock stops two different keys from being saved. It does nothing for this reader.

My fix is to put the fast-path check and read under the same `lockObject`, so a read can never overlap a write. I keep the second locked block with its re-check and do not fold the two into one. That keeps the edit small and leaves the creation logic as it is. The cost is that plain reads now queue behind each other. That seems acceptable for a key file. The lock only covers callers that share `lockObject`. Whether it is per-instance or shared needs a look. The asymmetric `GetSecretCreateIfNotExists` has the same unlocked fast path and gets the same change, with its doc comment updated too.

A test should run many concurrent first calls and assert that they all return the same complete key. The best way is probably a fake file-system wrapper that reports the file as existing while a write is still in progress.